In the loadout menu, weapons can be bought and upgraded without checking the player's coins. Tapping a weapon's buy button unlocks it even when the player lacks the gold. The upgrade button's visibility is judged against a different price than the one an upgrade actually charges, so it can appear when the player can't afford the step, or stay hidden when they can. Purchases and upgrades the player can't afford should be refused with the menu's existing not-enough-coins panel. The upgrade button should show only when the real price is affordable.

Right now BuyButton logs the purchase and sets isWeaponUnlocked to true without looking at data.goldenCoins. The upgrade button logic, both in the code that first reveals it and in the per-frame check in Update, compares silverCoins against upgradePrices[weaponLevel]. The upgrade path in the loadout manager charges upgradePrices at weaponLevel - 1, or at 0 when the level is 0. So the visibility check is off by one entry from what is actually paid. Whenever neighbouring prices differ, the button's state and the real cost disagree.

I'll make the button match the upgrade, not the other way round. The upgrade deliberately takes both stats and price from the entry for the level before it is raised. Shifting that index would change every upgrade's cost and stats, not just the button. So both checks here use the same expression. That index never exceeds weaponLevel, and weaponLevel is already capped by the totalUpgrades check, so the existing comment about needing totalUpgrades entries is no longer accurate and I'll reword it.

For buying, I'll refuse when goldenCoins is below unlockPrice, cast to int. I'll trigger "ShowNotEnoughCoins" and return before anything is unlocked. The upgrade path in the loadout manager gets the same guard on silver.

Separately, the code that reveals the button restarts a looping DOFillAmount on the child Image every time it runs. I'll DOKill that Image first so repeated selections don't stack looping tweens.

Tests should check that 400 gold buys the Sniper and then the 350 Scar is refused, with the panel shown and gold at 0. They should also check that with 60 silver the Revolver's first 50 step is paid and the next is refused, leaving 10.